Cropping an image that is displayed at a reduced quality or size goes wrong. Shapes drawn on the image shift by the wrong amount, and the view gets sized to the crop rectangle rather than to the image actually shown. After a crop, shapes should stay where they were drawn and the view should match the displayed image.

Right now SetBounds computes the shape offset as the difference between the old and new bounds and applies it straight to every shape. It also sets _view.Size to the rounded crop size. The bounds are in original-image pixels, but shapes live in displayed coordinates, which are scaled by _model.ImageQuality.Size. Whenever that size isn't 1, shapes move too far or too little, and the view ends up original-sized rather than displayed-sized. The fix is to multiply the delta by ImageQuality.Size. For the view size I'll take _model.Image.Size directly. I expect that image is already the scaled, cropped result, so I need to check that it is updated before this runs. That is simpler than scaling bounds.Size myself and rounding it.

The cut-to-white helpers have the opposite problem. They map a displayed rectangle back to original pixels but ignore the crop offset. They need to add _model.Bounds.Location after RevertRectangle. A test should crop at size 0.5 and check two things: the shape positions shift by half the pixel delta, and the view size equals the displayed image. At size 1 the behaviour should be unchanged.